Calling StartUpdate again, for example when reconnecting, can leave more than one update loop running, because each call starts a new thread while old ones keep spinning on a shared flag. Messages can also be added or cleared while another thread touches the shared list. Restarting should leave exactly one live loop, and the message list should not be corrupted.

Right now StartUpdate sets active to true and starts a fresh thread held only in a local variable. UpdateLoop runs while active is true. A second StartUpdate before the first loop has exited leaves both loops running, and both drain receivedMessages. The flag is a plain static bool, so a loop thread may never see a change written by another thread. AddMessage and the Clear in StartUpdate also touch the list with no lock, while the loop reads its Count. I keep the thread in a static volatile field and make active volatile. Each loop then checks both active and whether updateThread is still its own thread, so a restart stops the older loop on its next pass. I choose this over joining the old thread because Join could block the caller. I also wrap Add and Clear in a lock on the list. The loop body's reads still need a look so that they take the same lock.

OfflineClient's own UpdateLoop has the same shape, with a disconnect flag and a loop thread, so it gets the same volatile fields and the same thread-identity check. A test should call StartUpdate twice in a row and check that each message is handled once, and that the first thread ends.